When a document is created for a Mozambican NIF, the payment-reference call passes a local value whose name suggests a "current calculated balance". That value is really the euro-to-metical exchange rate the MZ reference generator expects. Readers misread what is passed. The variable's name should state its real meaning, and behaviour should stay unchanged.

Right now the method declares a decimal named nSaldoAtualCalculado and initialises it to 0. The comment above it says it is always 0 and is passed through to the alternate NIF reference generator. Its only use is as an argument to IFTHENHELPER.GeraReferenciaMZ, and only when ISMZ(DadosAcesso.Nif) is true. The non-MZ branch, GeraReferencia, never receives it. The name talks about a balance, but that parameter slot of GeraReferenciaMZ is probably the euro/metical exchange-rate input. Anyone reading this call would assume a balance is being sent.

I'll rename the local to taxaCambioEuroMetical and update its single use. The value stays 0, so the behaviour is identical. I'm not changing the value or computing a real rate here. That is a separate question about what GeraReferenciaMZ does with 0, and it still needs a look inside that helper. I'll also check whether the existing comment still reads well after the rename. Since nothing functional changes, a test only needs to confirm that MZ document creation still produces a reference with the same arguments as before.